A few spots in the animal marker script hold a value in a local variable that is read exactly once, on the very next line. This happens in the occlusion shader toggle, the sprite switch and the zoom-to-animal call. The extra names add noise without adding meaning. The wanted outcome is tighter code that is easier to scan. Behaviour must stay exactly the same.

There are three places to tidy. The occlusion toggle picks m_DefaultShader or m_AlwaysOnTopShader into a local `shader` and then calls SetShader with it. The sprite branch copies m_AnimalData.Name into `spriteName` before calling SwitchSprite. The touch handler stores GlobeCameraManager.Instance and m_AnimalData.AnimalType in locals before calling ChangeCameraZoomLevel with ZOOMED_IN and false. None of these locals is used again, and none protects a value that could change between the assignment and the use. Inlining them therefore keeps the same evaluation order and the same arguments.

I'm only inlining the values. I'm not pulling them into a helper or caching the camera manager in a field, because a field would change when Instance gets resolved. Right now it is resolved at the moment of the touch. One case to watch is that GlobeCameraManager.Instance is still read once per touch, so nothing changes if the singleton gets replaced. The subscription to m_OnZoomFinished stays after the zoom call, and the existing comment about it stays too. Nothing outside this file needs to change. A quick check of each path is enough: toggling occlusion still swaps shaders, the sprite name matches the animal, and tapping a marker still zooms to the right animal.